The health bar's cosmetic values are tied to settings that mean something else. If I change the low-health threshold or the overall bar scale, unrelated details change too: the number tag's danger pulse, the faint regen arrow's opacity, the width of spaces in the glyph text, and the drop-shadow offset on outlined digits. The code comments describe fixed values: a tag blend from 0.5 to 0.8, and spaces that advance 0.3 × h. Those details should keep their intended look whatever the threshold and scale are set to, so tuning gameplay or sizing doesn't quietly break the typography and colours.

Today several purely visual numbers borrow named constants that have their own meaning. The tag colour lerp uses 0.5 plus LowFrac times the pulse. The regen arrow's resting alpha is LowFrac, both when it is created and in the per-update branch for non-negative regen. A space in Glyphs advances h times LowFrac. The fifth outline offset, which the comment calls a drop shadow, uses BarScale as its x component. The comments next to these lines state fixed intents: the blend should run from 0.5 to 0.8, and a space should advance 0.3 × h. So the intended factor is 0.3. LowFrac only happens to carry that role here. Going by its name, it probably belongs to the low-health logic.

The root cause is coupling by coincidence. Whatever value LowFrac holds now, any retuning of the low-health fraction also shifts the pulse range, the arrow's faint alpha and the text spacing. Likewise BarScale scales the bar, but the shadow's x nudge is an absolute pixel offset. Its sibling offsets are literal 1.6 and -1.8, not scaled. If BarScale moves, the shadow slides sideways while the outline stays put. Other parts of this work may touch those constants, so the visuals need to stop depending on them first.

I could add new named constants such as a spacing factor or a faint alpha. But each value is used in one or two spots, and the comments already document the number, so literals keep the meaning next to the code. The danger pulse on the frame already uses plain literals, 0.6 and 0.4. For the shadow I choose 1.2, a fixed offset that fits the existing 1.6 and -1.8 values. I keep the arrow alpha consistent between creation and update, 0.3 in both places, so the arrow doesn't jump in opacity on its first update. The negative-regen branch keeps LowCol at 0.9 alpha. The space advance applies only when c is a space. Other characters still use Advance(glyph, h).

I still need to check whether LowFrac and BarScale are used elsewhere in the same borrowed way. Any remaining uses should be true threshold or scale uses. I'll search the file and its neighbours for them. The danger and warn flags still decide when the pulse and jitter apply, and I'm not changing that logic.

A test should pin down three things. First, with danger on, the tag blend factor stays within 0.5 to 0.8 regardless of LowFrac. Second, the non-negative regen arrow alpha is 0.3 both at setup and after an update. Third, a string with a space advances exactly 0.3 × h for it. It's also worth checking that the shadow image's offset from the main glyph is (1.2, -1.8) when BarScale is set to some other value.